This controller won't compile. Its drag handling stores the pointer hit from CameraHelper.GetPointerPositionInWordSpace as a PointerData, and it imports several namespaces it no longer needs. It should build cleanly so dragging keeps moving the unit toward the pointer on the scene plane.

While dragged is true, the drag code asks CameraHelper.GetPointerPositionInWordSpace(Camera.main, "Scene") for the pointer hit. It holds the result in a PointerData local and reads .point to set DeltaHandler's target, keeping the controller's own y. The helper's return type now needs to be treated as a RaycastHit, and PointerData probably no longer resolves here. The simplest fix is to type the local as RaycastHit. RaycastHit has a point field, so the following lines stay as they are. I could wrap the hit back into a custom struct, but nothing here needs more than point.

I'm also dropping the Attribute, Library, Utils and View usings, which this file no longer appears to use; the remaining references still need a check. Another manager file now imports CameraHelper with using static, so the helper's signature is worth confirming across callers. A test should check that dragging sets the target to the hit's x and z while keeping transform.position.y. It should also cover what point holds when the ray misses the "Scene" layer, which still needs a look.